On a brand-new install with an empty save folder, the level's slicer throws as soon as it reads its save files, so slicing fruit and hitting gas break. Separately, if the player triggers the ceiling item twice within five seconds, the first timer takes down the wrong ceiling and one is left behind. The slicer should work with no saves, and each ceiling should come down after its own five seconds.

In FruitSlicerScript, ReadFile, ReadSheildFile and ReadSlicerFile all call File.OpenText on the persistent data path with no existence check, so a missing points, shield or slicer file throws. I'll guard each one with File.Exists and fall back to a sensible default: ReadSheildFile returns 0, ReadFile just returns, and ReadSlicerFile returns "spark" so the default slicer is used. slicerSelectionCS in the menu has the same unguarded reads and needs the same guards, with 0 points and "no" for a missing slicer file. For the ceiling, ceilFreez calls ceilActivation, waits five seconds, then calls breakCeil, which probably acts on the shared `effect` field. A second activation overwrites that field, so the first coroutine destroys the newer ceiling and the older one stays. Keeping a list of ceilings or passing the object to breakCeil would work but changes more code. It is simpler to have ceilFreez copy `effect` into a local right after activating and put it back just before calling breakCeil.

The tests should pin this down. With no saves, sending OnTriggerEnter with chibi and then with a gas object must log no exception, play the spark sound, save 1 point, set soulsCounter to 2 and leave rabbitSparks inactive. For the ceiling, two clicks one second apart, then 4.1 seconds more, must leave exactly one ceil clone, and one more second must leave none.